The tree-building and node-adding code for the maintenance catalogues is full of redundant casts and conversions. Keys are cast to string and then have ToString called on them. The tree control is cast to its own type before its Name is read. A string that is already a string goes through Convert.ToString. Ints go through Convert.ToInt32, and attribute values get "as string". This noise hides the logic, especially the key-prefix and child-numbering rules. I want these spots simplified so the code reads plainly. Keys, tooltips, version text and XML output must stay exactly as they are now.

The node-adding routines work out a parent key from tc.FocusNode.Key. If the focus is the "NOD" root, the type name is used instead. The routines then swap the type prefix, find the matching XML node with findNode, and number the new child one past the larger of the tree's and the XML's child counts. The tree-loading code checks treenod1.Key against "ROOT" to decide where the next element attaches. All of this logic is fine. The trouble is that every key read looks like ((string)x.Key).ToString(), every Name check looks like ((TreeControl)tc).Name, and the version text wraps xml1 in Convert.ToString even though xml1 is already built by Convert.ToString on an int. Nothing is broken. The code is just hard to read at exactly the places where the key scheme matters.

My plan is to strip each redundant step and leave the logic alone. For the keys I use Key.ToString() directly. The cast to string followed by ToString is two steps doing one job. A null key throws NullReferenceException in both forms, because the cast of null yields null and ToString then throws. The only input that behaves differently is a key that is not a string. The old form would throw InvalidCastException there, and the new one returns its ToString. These keys are probably always strings, since the new items get itm.Key = key2 and key2 is built from string pieces, but I still want to check how the loader assigns keys. For the "KnowledgeStock" checks, tc is presumably already typed as TreeControl, so reading tc.Name directly gives the same property. I need to confirm the parameter type before dropping the cast. If tc were declared as something broader, the cast would be doing real work.

In the version text, xml1 is a non-null string from Convert.ToString of an int. Concatenating it directly gives the same text. That matters because ExportXmlwithdel splits the text on '-' and reads the part after the first dash as the Date. The "-" and the ToLongDateString suffix stay exactly as they are.

The same noise appears in the other file that builds the tree, so I clean it in the same pass and keep the two consistent. There, tempcount is seeded with Convert.ToInt32(count) and Convert.ToInt32(count2), which is redundant if those are already ints, as they appear to be. The tooltip is set from nod.Attributes["RelName"].Value with "as string", but XmlAttribute.Value is already a string. CurrNode.Nodes.Add takes (Node)tempNode, and that cast can go if tempNode is declared as Node. I need to confirm its declared type.

I am choosing not to restructure further, for example by pulling the twin add-node routines into one helper or caching FocusNode.Key in a local. The two routines differ slightly, though both number against hidden or deleted children. Merging them would be a behavioural change dressed up as a cleanup. A pure cast removal can be checked by reading each line. Anything more deserves its own review.

A test should pin down that the keys, text and attributes come out unchanged. Adding a folder, then an item, then a version under a known focus node should produce the same keys, including the "itm" to "ver" prefix swap. The version Text should still split on '-' to the same date. In the KnowledgeStock tree, the tooltip and the RelName attribute should still equal the item code. In another catalogue, the tooltip path should be unchanged. Loading a tree with RelName attributes should give the same tooltips, and the "ROOT" check should attach nodes at the same depth as before.